The test harness is missing two things. The "call" command should only reach the public handler methods a player could trigger. When it gets a bad argument, it should report an error and let the session carry on. The error dialog shown when login fails should also display its localized message, so that tests see what a player would see.

The ErrorDialog is registered with no localization on its descrText. Outside debug builds its text is probably left blank, so the start test can only assert that the dialog appears. I will give descrText a UILocalize keyed to TEXT_ERROR and assert "Something went wrong. Please try again." That assertion checks the text a player actually reads, not just the dialog's presence. Alongside this I register the gameicons sprites that NewGameUnlockedDialog looks its icon up in, and I assert on the friends list of the rating dialog.

The "call" command probably resolves its target too loosely today. Something like Player.set_money2 should answer "no public method" and leave money2 at 50, and I need to check how resolution handles accessors. An argument that cannot be converted, such as "x" for LobbyGameSelector.OnPress, should return a "cannot convert" message and not throw. The test should then prove the session still works by calling LobbyScreen.OnMapClick and seeing MapDialog.